When no previous page is remembered, the fallback picks the first notebook but then records the section as the text form of the whole sections collection instead of a real section name. The fallback should select the notebook's first section so the app opens on a valid location.

Today the fallback sets previousPage.Directory from thisLayout.Notebooks[0]. If Sections for that directory is non-null, it assigns previousPage.Section from ToString() on the returned object. For an array or collection that is a type name, not a section name, so later lookups by section would miss. The existing comment even admits the section is "whatever that returned object turns into as text". The fix is to index the first element. Because indexing an empty collection would throw, the guard also has to check that Length is greater than zero. An empty notebook then leaves Section unset, which is better than a bogus value.

Indexing and using Length assume Sections returns an array of strings. Other callers of Sections may have relied on the ToString behaviour and still need a look. Sections is also called several times. Caching the result in a local would be cleaner, though probably harmless.

A test should cover three cases. A notebook with sections should yield its first section name as previousPage.Section. A notebook with zero sections should not throw and should leave Section untouched. A null result should also leave Section untouched.